The map-sheet and parcel summary export (BieuTongHopToThua.xls) writes its closing row at a fixed row 26. With more than eight map sheets the rows before it run past that row, so row indexes stop rising and the spreadsheet breaks. The export should stay valid for any number of sheets.

Today the writer emits every row before the closing row without an index. Those rows end at 17 + N, where N is the number of map sheets: seven heading rows, N data rows, the total row, a spacer, two signature rows and six blank rows. It then pins the closing row with ss:Index='26'. SpreadsheetML needs indexes to keep rising. At N = 8 the previous row is 25 and all is fine, but at N = 9 it is row 26, so the fixed index clashes. I'll compute the index as Math.Max(26, 18 + iTotalToBD). Layouts with eight or fewer sheets keep row 26 exactly, and larger ones put the row right after the blanks. I won't drop the index altogether, because that would move the row up for small N.

The existing test produces two sheets. After that export I'll insert sheets 3 through 9 for commune 99999, export again through badBietDoButton1_Click, and assert that the file holds "<Row ss:Index='27'". Nine sheets is the first case past the old limit, and 18 + 9 gives 27.